Two OpcAddress instances that compare equal can produce different hash codes, so they break in dictionaries and hash sets. Parsing a raw address whose board id is not numeric, or whose numbers are larger than Int32, throws an exception instead of reporting failure. Equal addresses should share a hash code, and the try-parse method should return false with a null result for such input, as it already does when the regex does not match. Callers can then rely on it not throwing.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), a hash based on the reference, while Equals compares by value. That breaks the rule that equal objects must hash alike, so a lookup with an equal but separate OpcAddress in a HashSet or Dictionary can miss. Equals compares Address, so I'll hash Address alone and use 0 when it is null. Hashing on that one field stays consistent even if Equals checks more fields. I should still look at whether Address can change after an instance goes into a hashed collection, because a changing hash would cause the same kind of miss.

In the parse method, board id and migration are converted with int.Parse. The regex only guarantees digits in the migration group, so a non-numeric board id throws, and any value beyond Int32 overflows. That defeats the point of a try method. I'll use int.TryParse for both, set opcAddress to null and return false on failure, the same as the early no-match return. I'll also build the address by joining the path and suffix group values directly instead of passing them through string.Format with addressFormat. The suffix group is never defined in OpcAddressRegex, so it always adds an empty string. Joining them only matches the old output if the template yields just the path followed by the suffix, as "{0}{1}" does, or just the path, since the suffix is always empty. I need to check how addressFormat is defined and used elsewhere before I drop it here, and I'll reword the nearby comment to match.

Tests should check that two separately built equal addresses have the same hash and are found in a HashSet. They should also check that a non-numeric board id, and a migration or board value past Int32.MaxValue, return false with a null result and no exception. A valid string should still give the same address and the same channel and node numbers as before.